In SolveEntryPoint, the section width and height are handed back through a reused scratch variable, temp, that serves no other purpose. This makes the unscaling step harder to read than it should be. The code should be simplified while keeping the returned b and h values exactly the same.

SolveEntryPoint declares a local double, temp, at the top of the method and initialises it to zero. Its only uses are in the block that undoes the CONV10 scaling. There it first holds c2in.b divided by ColumnDefines.CONV10, which is copied into the ref parameter b. It is then overwritten with c2in.h divided by the same constant, and that value is copied into h. The intermediate holds nothing the ref parameters can't hold directly, and reusing one scratch variable for two different quantities invites mistakes if someone later reorders the lines.

I'll assign each quotient straight to b and h and drop the declaration of temp. I'd rather do that than give each value its own named local, because the ref parameters already carry those names. The division, its operands and the guarding condition stay as they are, so there are no new edge cases: a zero CONV10 would behave the same as before. Nothing else in the method should reference temp, but I'll let the compiler confirm that. A test only needs to pin down that b and h come back equal to c2in.b and c2in.h divided by CONV10 when that branch runs.